Call sites across the client use the shared singletons inconsistently. Sounds are played through several differently named methods: Play, PlayOneShot, PlaySoundOneShot and PlayAudio. Popups are managed through Push, HideAndPop and HideAll, and config singletons are reached through a lowercase instance. The victory screen should use the project's unified singleton API, as the other screens are being moved to, so every caller goes through one consistent set of entry points and the old variants can be retired.

The victory screen reaches shared services in four places. When it shows extra cards for both players, it looks up each card's sprite through ExtraCardsConfig.instance. The lookup splits SpriteName on ':' and keeps the part after it. When the coin counter ticks, it plays the coins sound with SoundManager.Instance.Play. In SM_Rematch it calls PopupStack.Instance.HideAll after requesting the rematch.

Other call sites are moving to one vocabulary for these services: PlaySound for every sound, AddPopUp and ClosePopUp for the popup stack, and Instance for singletons. I want this screen to match. I am renaming at the call sites and not adding aliases on the singletons, because aliases would keep several spellings alive, which is the problem I am trying to remove. HideAll becomes Clear. I still need to check that Clear empties the stack the same way HideAll did, so the rematch flow does not leave a popup behind. I also need to confirm that PlaySound gives the same one-shot behaviour as Play for the coins sound, since it replaces several older methods that may have differed.

Nothing else on this screen changes. The sprite-name split, the alpha reset before the fade-in tween, and the bonus label logic stay as they are. Further files change in step and still need checking so no caller of the old names remains. A compile of the project is the main check. Beyond that, a manual pass should confirm three things: the extra-card sprites still resolve, the coin sound fires on each tick, and rematch clears all popups.